When I use "Save and New" from an invoice, the next invoice does not pick up the tax checkboxes from the "show tax on invoice" setting. Its tax amounts then do not follow the lines I add, so it saves without taxes. A new invoice should always start with the tax boxes set from the setting, however it is opened, and its taxes should match its lines.

Right now the setting default for tax1IncludedCheck, tax2IncludedCheck and tax3IncludedCheck is applied in the other file. That happens when the value-changed handlers are hooked up in New mode. Save and New probably reaches New mode without passing through that hook. It goes through the field-loading routine here instead, which sets the checkboxes from the existing tax amounts. A blank invoice has no tax amounts, so the boxes probably come out unchecked. ReCalculateTaxFields also returns early whenever IsEventBlocking() is true, so nothing recomputes during that load. I could patch only the Save and New path, but every route into a new invoice passes through this loading routine. So in New mode I set the boxes from "taxes.showtaxoninvoice" here, recompute, and skip the amount-based checkbox logic. For new invoices, ReCalculateTaxFields must also run even while events are blocked.

A clone is the edge case. Its amounts are copied after this routine runs and before the handlers are attached. So the handler-hook block keeps a New-mode path, but it now calls ReCalculateTaxFields in place of setting the boxes, and it still clamps the discount. For the test, I start Save and New from an existing invoice with the setting on and rates of 0.1 and 0.05, add a line, and save. I then check that Tax1Amount, Tax2Amount and InvoiceTotal come out as 2, 1 and 23. Restoring the setting afterwards keeps other tests unaffected.